Each time the DAO reads its connection string, it creates a WCF channel to the corporate connection service and never closes it. Repeated calls therefore leave channels open on both client and server until timeouts reap them, which can exhaust service sessions. The channel should be released after every lookup, whether it succeeds or fails.

At present the method builds a CanalClienteGenerico for the service path and calls CreateChannel. It then calls fStrLeerCadenaConexion with the trimmed configuration key and returns the trimmed result. The channel proxy is a local inside the try block and is never closed. Any error ends in the catch blocks, and the finally block turns a collected message into a rethrown exception. So the channel leaks on success and on failure.

I will move the `cliente` declaration above the try so the finally block can reach it. On the success path I cast it to ICommunicationObject and Close it before returning. This is a graceful close, so it can itself throw, for example on a timeout. The finally block then casts again and Aborts the channel if it is not Closed. That covers faulted channels, where Close is not allowed, and the case where Close threw. When the cast yields null (CreateChannel never ran) nothing happens. Placing the Abort ahead of the existing message check means cleanup runs before the rethrow. The sibling DAO reads its connection string the same way and needs the same change. A test should check that the channel ends Closed on success and Aborted when the service call throws.